The generated row factories have numbered names like RowFactory0, RowFactory1 and RowFactory6. This makes comments and test notes that refer to them hard to follow. Readers want each factory named after the type it maps, and every reference to use those names.

The generated Dapper.AOT code calls its row mappers RowFactory0, RowFactory1 and so on. The name alone does not say what each one maps; that has to be read from its base type or its doc comment. Comments elsewhere use the same numbers. The KeyCount record's summary says it is made by RowFactory6. The backend test for summed counters says sum(bigint) is numeric, so the count goes through RowFactory6's converted path. I am renaming the factories after the types they produce: SqlJobRowFactory, SqlStateRowFactory and KeyCountRowFactory. Once the classes are renamed, any comment that still uses a number points to nothing, so the test comment has to change as well.

In the test, only the comment text changes. The query, the Query29 call and the expected pairs ("stats:deleted", 3) and ("stats:failed", 10) stay exactly as they are. That keeps the test checking that a numeric sum is converted to long, under whichever name the factory has. I still need to search the project, including cross-references between factory doc comments, for any number that is left over.